When an electric wire or a connector is shaded at any scale other than 1, its bends come out at the wrong size. A wire with a bend radius of 10 shaded at a scale of 1/2 gets a corner whose legs start 20 from the corner instead of 10. The bend radius is a length in the model, not a screen size like the end marks. It should stay the same whatever the shading scale, so the shaded wire matches the drawn one. A test should pin this behaviour for the wire.

Today, when ElectricWire builds its shading items, it clones itself and scales the clone by 1 / createSettings.Scale before building the drawing objects with CreateWireDrawingObjects at an identity matrix and scale 1.0. The clone's MarkSizeS, MarkSizeE and BendRadius all get that factor. The comment there treats all three as screen-sized. Connector has the same pattern: when StandardScale is 0, its clone's mark sizes and BendRadius are multiplied by the same inverse of the output scale.

For the marks that is right. They are meant to keep a fixed size relative to the output, so their model size has to grow as the scale shrinks. The bend radius is different. It sets where the straight legs of the wire end around a corner, and that is a geometric property of the routed wire in model coordinates. Scaling it means a scale of 0.5 doubles the radius, so the corner is rounded far more widely than the wire actually is. That is the bug.

The fix is to stop scaling BendRadius in both places and leave the mark scaling as it is. I also need to rewrite both comments so they say only the marks are screen-sized and the bend radius is already in model units. I considered dividing differently, for instance passing the scale into the drawing-object builder, but the builder is already called with scale 1.0 in model space. So keeping the radius untouched is the simplest correct choice and matches what the clone is for. In Connector the scaling only happens under StandardScale == 0. When StandardScale is nonzero nothing was scaled before, so that path already behaved and stays unchanged. The clone still protects the original's mark sizes.

Edge cases are few. A zero bend radius gave a sharp corner before and still does. At a scale of exactly 1 the factor was 1, so output there doesn't change. Anything else that reads BendRadius as screen-sized, such as export paths or other primitives copying this pattern, probably deserves a look, but I'm keeping the change to these two shading routines.

For the test, I'll build an ElectricWire with Normal set to MathPoint.ZVector and BendRadius 10, through the points (0,0,0), (100,0,0) and (100,100,0). I'll shade it with ShadingCreateSettings at Scale 0.5 into a small ShadingEntity subclass that collects ShadingLineItems, ignores face items, and throws NotSupportedException from every other member. That way any unexpected call shows up. I expect a single line item. The bend should leave the first leg at (90,0,0) and the second at (100,10,0), within 1e-3. With the old scaling the radius would be 20 and those vertices would sit at 90 less 10 and 10 plus 10, so the test pins the model-length meaning.

I'll also extend the class summary of the geometry tests to mention the shaded wire's bend. Connector gets the same fix but isn't tested here. A similar test could follow if its shading setup is easy to drive.